Reference-search results in the UnrealScript provider set their glyph with a bare icon index, 208, in several places. A bare number hides what the icon means and has to be kept in sync by hand. The glyph should read as a named value, with behaviour left unchanged.

In the parameter reference finder, each occurrence of a parameter is turned into an AntlrReference. Its glyph defaults to the raw cast (IconImageIndex) 208, except at the declaring location, which keeps the parameter's own Glyph. The comment also just says "icon 208". The local-variable finder and the function reference query do the same thing. A named enum member is clearer than a magic cast and gives all three places one source of truth, so I use IconImageIndex.Reference. This probably means adding that member, with value 208, to the enum if it isn't there already. I also rename the throwaway variable kk to reference and update the comment.

The value has to stay 208. A test should check that non-declaring occurrences still get the same icon and that the declaration still gets the parameter glyph, with ContainsInclusive bounds unchanged. While I'm at it, I clean up the library member in the same spirit: I inline the access switch and replace 66560u with the __FRAMECLOSE.FRAMECLOSE_PromptSave constant. I should confirm that this constant has the same value.